The stock-handling code for sales orders casts the order type's warehouse stock factor, `oType.lWarehouseStock`, to decimal explicitly in several places. It does this in the consignment warehouse check, the inward/outward movement checks, and the product stock update. These casts add noise to logic that is already hard to follow, and they suggest a conversion is needed when the compiler handles it implicitly. I want these redundant casts gone so the comparisons and the stock arithmetic read plainly. Stock movements, warehouse assignments and stock quantities must stay exactly as they are.

At present, every use of `oType.lWarehouseStock` in this area casts it to decimal first. The places are the consignment-warehouse check, the two `bInWarehouse` branches that choose between inward and leafin movement types, and the multiplication that builds the `Stock = Stock + ...` update for `tdProducts`. Each check compares `DataTypeFunctions.Abs(...)` against `2m`, and the stock update multiplies the factor by `cValue`, which is already decimal. The "l" prefix suggests the factor is an integer, though I should confirm its declared type. Either way, C# converts int to decimal implicitly, so the casts add nothing and only obscure the branch conditions.

I plan to drop the casts and leave everything else alone. That means no wrapper helper and no local variable holding a decimal copy of the factor. The code already reads the factor directly in each spot, and the comments describe the value-2 transfer case clearly enough. Adding a new name would only spread the logic further.

The main subtlety is overload resolution on `DataTypeFunctions.Abs`. If it has both an int and a decimal overload, removing the cast switches the call to the int overload. That result is then promoted to decimal for the `!= 2m` comparison. For realistic stock factors such as -2, -1, 0, 1 and 2 the outcome is identical. Only `int.MinValue` behaves differently, and that is not a plausible factor. If `Abs` has only a decimal overload, the implicit conversion applies and nothing changes. In the stock update, int times decimal yields decimal, so `cValue` keeps its type and `DataTypeFunctions.Str(cValue)` formats the same text. I still need to check the declaration of `lWarehouseStock` and the available `Abs` overloads to be sure neither is something odd, such as a double, where the cast would matter.

A test should pin behaviour for factors of -2, -1, 1 and 2 in three places. First, the consignment case: for factor ±2 the consignment warehouse must not be written into `SourceWarehouseID` and `TargetWarehouseID`. Second, the movement type and the cleared warehouse side in both `bInWarehouse` branches. Third, the exact update string sent to `tdProducts`, including the sign of the quantity.